The COM interop wrapper code for the cabinet component in the CABLib namespace is cluttered. Init() calls FindConnectionPoint into a throwaway local and then copies it into the field. The interface attributes on ICabIn and _ICabInEvents wrap their enum arguments in redundant casts and parentheses. None of this changes behaviour, but it makes a delicate interop file harder to read and review. People who touch this file need to check GUIDs, DispIds and vtable order carefully. The goal is the same runtime behaviour and the same interface metadata, written in plainer C#.

Right now Init() declares a local IConnectionPoint named connectionPoint and initialises it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint using the events IID, then assigns it to m_ConnectionPoint. After that it creates m_aEventSinkHelpers. The local does no work. An out argument may be a field directly, so I can pass m_ConnectionPoint straight to FindConnectionPoint. This assumes m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The existing assignment from the local only compiles if its type is compatible, but I'll confirm the declared type is exactly that, because an out argument needs an exact type match.

One edge case: if FindConnectionPoint throws, the field is left as it was instead of being set. Before the change the assignment would also never run in that case, so the behaviour is the same. The comment says m_aEventSinkHelpers is non-null exactly when m_ConnectionPoint is. That pairing still depends only on both being set in Init(), and I'm not changing the order.

The attributes currently read TypeLibType((TypeLibTypeFlags)(FDual | FDispatchable)) and InterfaceType((ComInterfaceType)(InterfaceIsIDispatch)). Each expression already has the enum type the constructor expects, so the casts do nothing. Removing them gives the same constant attribute argument and therefore identical metadata. I'm not touching the Guid, ComImport, member order or DispIds. The comments are explicit that ICabIn's vtable order and _ICabInEvents' DispIds 1 to 3 must stay fixed, and the events GUID must keep matching the IID string used in Init(). I'm leaving those values untouched for that reason.

A test should pin down behaviour that must not move. After construction, advising a sink through the add methods should still reach the connection point and the sink list. Reflection on ICabIn and _ICabInEvents should report the same TypeLibType flags, InterfaceIsIDispatch, and the same GUIDs as before. It would also be worth asserting that _ICabInEvents' Guid equals the IID that Init() passes to FindConnectionPoint.